A command whose device ID is missing, such as a bare device prefix with nothing after it, currently makes the parser index past the end of the parameter array and fail. It should report UnknownCommand, the same as a non-numeric ID.

The DevID handler reads param[arg_start_index + 1] straight into ushort.TryParse. When the token is there but is not a number, it already falls through and returns a SetParamRetVar whose ret is CommandStatus.UnknownCommand and which sets no next_task_start_index. When the user types only the prefix, the index is past the end of param. Indexing then throws before TryParse can reject the token, so a missing ID never reaches that fallback. The fix is to check param.Length > arg_start_index + 1 first and let && skip the parse when the token is absent. This sends a missing ID down the same UnknownCommand path a bad ID takes. I will update the comment to match.

I prefer that guard to catching the exception, because the existing return already models "no usable ID". The matching handler in the Belrelin CLI gets the same guard. Its test feeds a bare "APT" and expects "InvalidParameter:" followed by "APT" in the output, not a crash. A similar case with a bare prefix should be checked here.